On the request form, the read-only text box that shows an item's unit of measure (the UM column) is named textBoxValor. "Valor" suggests a price or amount, so the name says something other than what the box holds. The code-behind needs a comment to explain that UM goes into textBoxValor. Anyone changing the form can easily put the wrong value there or look for the unit somewhere else. I want the control's name to say that it holds the unit of measure, so that no comment is needed. The form should look and behave exactly as it does now.

Today the designer declares a TextBox field called textBoxValor. It sets up the box as top-anchored, white, with a fixed single border, at location 377,154, size 130 by 20, read-only, tab index 6. Its Name property is the string "textBoxValor", and it is added to the form's Controls collection. The only value the code-behind ever writes into it is the UM column from the data reader, right next to Descricao, Fabricante and Quantidade. The comment saying that UM is shown in textBoxValor exists only because the name is wrong.

I could keep the field and leave the comment, but then every reader still has to trust a note over the identifier. Relabelling the box as a price field would describe data it never receives. Renaming it to textBoxUm matches the column it shows and the naming of its neighbours, such as textBoxFabricante and textBoxDisponivel. That turns the comment into dead weight, so I delete it. I will rename in every place the designer touches it: the construction, the property block and its header comment, the Name string, Controls.Add, and the field declaration. Location, size, anchor, colours, ReadOnly and TabIndex stay exactly as they are, so the layout and tab order do not move.

Outside this file, the code-behind assignment from dr["UM"] has to use the new name, or the build breaks. While I am in that handler, I will also give the single-letter local that holds the scalar result shown in textBoxPedido a clearer name, numero. The runtime Name string changes too. Any lookup by the string "textBoxValor", such as an indexed Controls access or a resource entry, would silently stop matching. I still need to search the project for that string and check the form's .resx, although a plain TextBox with these properties probably has no entry there.

This is a pure rename, so a test should show that nothing observable changes. The project should compile with no remaining reference to textBoxValor. Loading an item should put its UM value in the box at 377,154. The box should stay read-only, and tabbing should still reach it at the same position in the order.